The contact directory's System display filter does nothing. Turning it on does not list phone system users or system extensions. Those users are instead mixed into the personal contacts, so the Personal filter shows them too. The Favorites filter likewise has no effect on what is listed. Users want each filter to show only what it names. System should show phone system users and system extensions. Favorites should narrow whatever is currently listed. The list should also be filled once the legacy contact source has loaded, and again whenever it updates.

Right now the method that builds the list from the filters adds Personal, Outlook, Shared and similar groups, but it has no branch for DisplayFilterType.System or DisplayFilterType.Favorites. GetPersonalContacts returns everything in userProxies.Contacts. That collection holds UserContactControlProxy entries, which are the live phone system users, alongside personal entries. This is why system users leak into Personal and have no group of their own.

I'll split userProxies.Contacts by type. Personal keeps everything that is not a UserContactControlProxy. A new system group takes the UserContactControlProxy entries plus databaseProxies.Contacts, which I take to be the system extensions, and runs them through FilterVisibleContacts when filterPhoneBook is set, the same way Personal does. I'll apply Favorites last, as a Where on IsFavorite over the combined list, so it intersects with the chosen sources and doesn't add a source of its own. Telling the two kinds apart by type is simpler than adding a separate list, and it keeps userProxies as the only owner of those proxies. Every filter lookup checks ContainsKey first, so a missing key just means off.

In the legacy-source setup block I'll subscribe OnContactMgrLoadComplete to ContactsUpdated and call it once straight away, so the current contacts load without waiting for the first event. isLoaded gets set next to isPendingRefresh. I still need to check whether OnContactMgrLoadComplete can safely run before the rest of that setup has finished, and whether anything unsubscribes the handler when the source changes. A test should check four things. Personal excludes UserContactControlProxy entries. System includes them along with the database proxies. Favorites on its own, with no source enabled, gives an empty list. Favorites combined with a source keeps only the favorites from that source.